When the app is launched by the service, its main window should stay hidden until something asks for it. Today the window briefly appears, or stays visible, on a service start. A direct launch should still show the window and then run the handover to the starter.

Right now startup always builds a MainWindow and calls Show(). The service-start path probably relies on a Hide() inside the SourceInitialized handler. SourceInitialized fires inside Show, before the window becomes visible, so Show carries on and makes it visible anyway. The result is a window that flashes or stays up when g_ServiceFlagShow is false. The fix is to not call Show at all in that case. I'll use WindowInteropHelper.EnsureHandle instead. It creates the HWND, which still raises SourceInitialized so whatever hooks that handler sets up still run, and I return early. Calling Hide again after Show would still flash the window, so that's not an option.

On a direct start I keep Show and then call curModel.DoSpecificWhenPushTaskBarOrDirectlyExecute so the starter takes over. I need to check that this call isn't already made somewhere else, such as the SourceInitialized or Loaded handlers, or it would run twice. A test should pin down two things. With the service flag off, the window has a handle but is never visible. With a direct start, it is shown and the handover runs exactly once.